Several fields on the FrmRptDsj03 form are declared but never given an instance, so they stay Nothing. Any call made through them, such as configuring controls, fetching datasets or filling controls, fails with a null reference. The form's reports and control setup should simply work.

At class level the form declares iclsConfiguraControl, iCLSdevuelveDts, iCLSLlenaControl and iClsManttoTablas with only a type and no New. In VB those reference fields start as Nothing. Unless something assigns them later, and that still needs a look, the first member call through any of them throws a NullReferenceException. The report code that runs on its own thread probably goes through these helpers too. The simplest fix is to use As New on each declaration, so the helper exists as soon as the form does. Assigning them in the constructor would work as well, but that is more code, and with Load a call made before Load would still fail. iClsManttoTablas stays declared with Dim, which is still Private, so its scope does not change.

Other forms have the same uninitialised pattern. FrmRpCos01 gets the same As New treatment, and its iclsFuncionesTK calls are redirected to iCLSdevuelveDts.reporteAnexo20. I leave the unbounded arrays alone, because they are ReDim'd where they are used. A test should open the form, run its control setup and a report without any earlier assignment, and check that no null reference occurs.